Logging in has two problems. When the server answers with an error status and an empty body, the app shows no usable message; it should show the HTTP reason, such as "Service Unavailable". Also, the saved login password is written in plain form into the app's preference files. It should appear in none of the app's plain data files.

On an error status, the server client reads the body and passes it to JsonConvert.DeserializeObject. For an empty body that returns null, so the login flow gets a null response instead of a failure it can show. The fix is to fall back to CreateServerErrorResponse with response.ReasonPhrase when deserialization yields null. The success branch gets a similar fallback with a format-error message. For the password, SetLoginData now writes to SecureStorage. It also overwrites the old KEY_PASSWORD preference with null, so a value saved earlier does not linger in the plain file, and the getter reads from the same store.

The login test should cover both. After the wrong-password dialog, I start an HttpListener on a port from ServerFixture.FreePort, which has to become internal. The listener answers one request with 503 and closes it. I point AppConfig.BASE_API_URL at it, assert the screen contains "Service Unavailable", and restore the URL in a finally block. This probably relies on login sending a single request. After a successful login, I walk every file under XDG_DATA_HOME's com.zalravex.app folder and assert "Password1!" appears in none of them.